When I read a control unit's RAM, EPROM or EEPROM through the memory window, the read always tries to cover the full 16-bit address range. Many units have far less memory than that. Once the real end is passed, every further address gets requested anyway and shows up as "not read", so the dump takes longer than it needs to and ends in a long tail of unreadable space. The read should stop when the unit reports that no more memory is available, and the progress bar should then show it as complete. Ranges the unit refuses for other reasons, such as protected areas, should still be skipped and shown as not read.

Right now idleTimer_Tick reads blocks for about 50 ms per tick and handles each block's status. A status below 0x100 is a link failure and throws MonoComm.Exception. Any status of 0x100 or above is treated as a refused range: the block stays marked as not read and reading moves on. The tick sets progressBar.Value to dataSize and calls Stop() only once dataSize reaches DataSize. That lumps together two different answers. Status 0x100 means "not available", which here means the unit has no memory at that address. Statuses above 0x100 cover real refusals, such as a protected range. Because they are treated the same, a unit with a small memory keeps getting asked all the way to the top of the address space.

I'll split them. In the status chain, exactly 0x100 sets a local end flag and breaks out of the read loop. Higher statuses keep their current behaviour, and statuses below 0x100 still throw. Any text gathered before the break still gets appended to the richTextBox. After the loop, when end is set or dataSize equals DataSize, I set the progress bar to its Maximum rather than to dataSize, because an early stop would otherwise leave the bar partly filled, and then call Stop(). On every other tick the bar keeps tracking dataSize. I'll also update the class summary, which still says "16-bit address space", and the tick's own comment, so both describe the new meaning of 0x100.

A test should point the window at a unit whose memory runs out before the full range. It should check that reading stops there, Finished is raised, and the bar is full. It should also check that a protected range in the middle is still skipped and shown as not read, and that a link failure still aborts.